The sync service keeps a running total, totalUpdated, that sums what the repository reports as updated. The final message and log use allUpdates.Count, so that total is never read and can disagree with what users see. Remove the unused count to avoid confusion.

For each selected firm, the sync collects differences into updates. When there are any, it awaits _clCardRepo.BatchUpdateEInvoiceFieldsAsync and adds the result to totalUpdated. A comment on that line says the final message and log report allUpdates.Count instead, so totalUpdated is a dead accumulator whose value can differ from the reported number. I'll drop the variable and keep awaiting the batch call while ignoring its return value, so the update itself and its arguments stay the same. The other option is to switch the summary to the repository's count. That changes what users see and would need a look at how the repository counts rows, so it is a separate decision.

The summary still comes from allUpdates.Count, so output should not change. A test should check that the repository is still called once per firm that has updates, and not called for a firm with zero updates.